In the FedEx form code, several variables and parameters are just named `str`. That says nothing about what they hold. In the loops that fill the third-party payment and duties account combo boxes, the value is an account number. In `GridView1Bind`, the value is the pager's query condition. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

Right now the two loops go over `mienu_FedExPaymentThirdAccounts` and `mienu_FedExDutiesThirdAccounts`. Each one projects `AccountNumber` and adds every value to `cmb_PaymentThAccount` or `cmb_DutiesThAccount` through a loop variable named `str`. `GridView1Bind(string str)` sets `pager1.QueryCondition` from `str.ToString()`, then sets the order, the page size of 500, and runs `Query()`. I plan to rename the loop variables to `accountNumber` and the parameter to `condition`. Those names match `AccountNumber` and `QueryCondition`, which the code already uses.

A parameter rename in C# does not affect positional callers. Callers that use a named argument (`str:`) would break, though, so I still need to search for those. The loop variables are local, so renaming them is safe. I'll leave the redundant `ToString()` call alone. Removing it would change behaviour if `condition` is null, because today a null value throws there, and this is meant to be a pure rename. No logic changes, so a build that compiles cleanly is the main check. A quick manual look at the payment and duties combo boxes and at the grid paging would confirm they still work as before.